The ModelViews source files have built up long lists of using directives that nothing in them uses any more. Examples are HVAC, thermostat, enclosure, smart, migration, command and service namespaces, plus a StandardValues alias. The clutter hides which dependencies each file really has. It also ties the ModelViews code to namespaces and assemblies it no longer needs, and it makes further cleanup and namespace consolidation harder. The wanted result is that each file imports only what it actually references, with no change in behaviour.

This file's header imports many namespaces. Among them are CultureResourceManagement, Entities, Hvac, ModelViewFramework, TaskFramework, HeatingCooling, SharedScene, Thermostat, IntegrationDB, several ModelViews.Commands namespaces, Smart, ModelViews.Services and Migration.Interfaces, along with a using alias that maps StandardValues to the DomainObjectFramework type. I believe none of these is referenced by the code in this file. I keep Logging, Infrastructure, DomainObjectFramework, Utilities, ModelInfo, ReferenceInfo, DomainObjects, InfoObjects, Microsoft.Extensions.Logging, ObjectModel, Windows.Data, Windows.Controls and the Services.Core namespaces. The same cleanup is going on across sibling files. Some of them still declare Belridor.Torlanor namespaces and are being moved into Belridor.Gulliver.ModelViews. One of them replaces an ordinary using of ModelViewBase with a using static, because ModelViewBase is a type and not a namespace.

I take directives out by hand, one by one, rather than running a blanket "remove unnecessary usings" over the whole project. A tool can drop directives that only a conditional-compilation branch or a doc comment needs. It would also produce a large, noisy change in files I'm not touching. The StandardValues alias needs particular care. DomainObjectFramework is still imported, so removing the alias only matters if some other imported namespace also defines a StandardValues. That needs checking, or the name becomes ambiguous. Extension methods are the other subtle risk. Removing a namespace can silently take away an extension method that a call site relies on, and the result shows up as a compile error, or worse, as a different overload being chosen.

No runtime behaviour should change. The real test is that the solution compiles cleanly with no new warnings and the existing ModelViews tests still pass. I also want to confirm the project no longer needs references to assemblies that only the removed namespaces pulled in. That can be tightened up separately.